The DES helper wrappers in this class each declare a `result` variable set to 0, assign the return value of the underlying call to it, and then return it. The wrappers are the single- and triple-DES encrypt/decrypt methods in ECB and CBC mode, plus the short `CalculateCBC_MAC` overload. The extra variable adds nothing and clutters code that is otherwise plain delegation. I would like these wrappers to read as straight forwards to the underlying routine. They must return the same values and keep the same signatures and behaviour, so callers see no difference and nothing else needs to change.

Each of these wrappers does one thing. It calls the shared `DES` routine with a fixed `DES_Type` (SINGLE_DES or TRIPLE_DES), a fixed `DES_Operation` (Encrypt or Decrypt) and a fixed `CipherMode` (ECB or CBC). The ECB variants pass null for the IV, and the CBC variants pass the caller's IV through. Today every body first sets `int result = 0`, then overwrites it with the call's return value, then returns it. The starting 0 is never read, so the local is dead weight.

The short `CalculateCBC_MAC` overload follows the same pattern. It copies `pubKeyLeft` into a new `pubKeyLast` buffer with `Buffer.BlockCopy`, sets up a local `paddinglen`, and calls the longer overload. That call passes `paddinglen` by ref, and the overload then stores the result in `result` and returns it. Here, only the `result` local goes. `paddinglen` has to stay, because C# needs an assignable variable to pass by ref even though this overload discards its value. The key copy also stays exactly as it is.

I want each wrapper to be a single `return` of the delegated call. Another option would be expression-bodied members, which would be shorter still. Plain block bodies with `return` keep the layout closer to the surrounding methods, though, such as `DoSingDesEncryption` and the long `CalculateCBC_MAC`, and keep the edit small. I will not merge the wrappers into a parameterised helper either. They are public static entry points and callers may rely on them by name.

For edge cases, the only thing that could change behaviour is evaluation order or ref semantics. `outputLen` is still passed by ref straight to `DES`, so any write `DES` makes to it still reaches the caller. If `DES` throws, the exception escaped before this cleanup too, because the assignment never finished. No value of the dropped 0 was ever observable. The oddly spelled `TrippleDecryptDataECB` keeps its name, because renaming it would break callers. That fix belongs in a separate, deliberate change.

No other file needs to change, since the signatures and return values stay the same. I should still look over the rest of the class for the same dead-local pattern, so the style ends up consistent. This pass covers the eight cipher wrappers and the one MAC overload.

A test should confirm that the refactor is transparent. For each wrapper, known key, IV and input vectors should produce the same output bytes, the same `outputLen` and the same integer return code as calling `DES` directly with the matching type, operation and mode. It should also check that encrypt followed by decrypt round-trips for both single and triple DES in both modes. For the short `CalculateCBC_MAC`, the MAC should match the long overload called with `pubKeyLeft` supplied as the last key. It should also confirm that the caller's `pubKeyLeft` array is left unmodified.